The trailer wheel sync script's OnSerializeNetworkView is hard to read. Its locals are called quaternion, num, num2 and num3, and literals are written as (((float)0)). Someone reviewing the networking code cannot tell at a glance what is serialized or what is applied on receipt. Please make it readable with meaningful names and plain literals, and drop the needless temporaries. Network behaviour and stream layout must stay exactly as they are, because older peers have to keep interoperating.

Today OnSerializeNetworkView fills a quaternion and a float with zeros. If SCTire is set, it overwrites them with the tire's localRotation and localPosition.y. It then serializes both in that order whether writing or reading. On read, it applies the rotation, copies num into num2 to set the Y position, and copies initPosX into num3 to reset X. The behaviour is fine; the names and casts hide it. I'll rename the values to tireRotation and tireHeight. I'll write the zeros as 0f. I'll assign tireHeight and initPosX straight into the Vector3 components and drop the one-shot copies.

I'm keeping the declare-then-assign shape and the fixed write order: rotation, then float. The zero defaults matter because a missing SCTire still has to write the same number of bytes, or reads fall out of step. Restructuring into early returns would risk exactly that, so I'm not doing it. X still comes from the local initPosX and never from the stream. I'll leave that as it is, since changing it is a behaviour change.

The wheels sync script has the same pattern: tire rotation, brake rotation and brake Y, with zero fallbacks when SCBrake is null. I'll give it the same treatment so the two stay consistent. A test should check three things. The bytes written with and without SCTire must be the same length and order. A read must restore rotation and Y. X must always end up equal to initPosX.